The deselection path in the selection model works out the end row and end column of the range to clear twice, using the same inline conditional expressions. Once for the overlap test on a single selection, once for the general deselect. That makes the code hard to read and lets the two copies drift apart. I want the end indices worked out once and used in both places, with no change in behaviour.

Right now the method gets the active cell and then does one of two things. If Count is 1, it checks whether the sole selection returned by GetSelection(0) overlaps the target range, and if so calls ClearSelections(false) and sets flag. If the selection was not cleared entirely, it calls View.Deselect with the active cell and the range. Both calls build the end row as -1 when rowCount is -1 and otherwise as row + rowCount - 1, and build the end column the same way from columnCount. That is the same pair of long ternaries written twice in one method. If someone later changes the -1 convention in only one call, the overlap check and the deselect will quietly disagree about which range is meant.

I'll compute lastRow and lastColumn once, before the Count check, and pass them to both IsOverlapped and Deselect. I'll also split the comment so the note about -1 sits next to the new locals and the note about clearing an overlapped selection stays with the Count branch. The -1 sentinel for a whole row or column must carry through unchanged, and nothing depends on the order of evaluation. A test should pin down that deselecting with rowCount or columnCount of -1, and with positive counts, gives the same selection state as before. It should cover both the single overlapped selection case and the split case.